The ILOE screens still use the old navigation and localization constants. Navigation keys come from a `ViewModels` class, strings come from `LocalizationKeys` in `BelteZo.Localization.Enums`, and analytics events use PascalCase names. The rest of the app has moved to the newer navigation and monitoring namespaces. The ILOE flow, including the terms-and-conditions screen, should be brought in line so it builds against them. Its navigation, titles and tracked events must behave as they do now.

Right now the terms-and-conditions view model takes its NavigationKey from `ViewModels.ILOETermsAndConditions`. It gets its title through `LocalizationKeys.TermsAndConditions_Title`, and on continue it navigates to `ViewModels.ILOESummary` with `NavigationLink.CleanNavigation`. On start it logs `EventNames.ILOE.UnemploymentInsuranceTncScreenOpen`. The whole ILOE module has these same dependencies: the summary, processing-payment and select-premium view models all change together. So I'm doing this as one sweep.

For each ILOE screen I'll change four things. Keys will come from `NavigationKeys.ILOE` via `BelteZo.Models.Navigation`, and `BelteZo.Base.Monitoring` gets imported for the event names. Localization lookups will use plain string keys such as "TermsAndConditions_Title", since the enum namespace goes away. Event names switch to the snake_case members, here `unemployment_ins_tnc_screen_open`. The tracker value has to match what analytics expects, so I probably need to check the new member's string value rather than assume it.

The link type changes from `CleanNavigation` to `Simple`. That is a behaviour question I need to check: it may change back-stack handling, so going back from the summary to terms could act differently. Because the keys are raw strings, a typo only fails at runtime. A test should check that the title resolves to a non-empty value and that continue navigates to the ILOE summary key. Any other ILOE files that are not yet migrated need the same treatment.